Test 16.25 for mass distribution of PD over payments only checks that each checked kind reports "завершено". It never looks at which PD ended up on which payments. Its comment even says that this is the database's rule and not the program's. So a wrong pairing would pass unnoticed: a later PD filled first, a closed PD used, a PD in another currency, or one from another contract. I want the test to pin down the result for one client's export contract as «Распределение ПД» shows it to the user: what is left on each PD, which payments a given PD took, and how much each took.

Today MassDistribution_RunsEachCheckedKindForTheClient builds one contract through Jobs16_MoreTests.NewContractWithPdAndPayment and drives the mass distribution dialog. It then compares only the two confirmation texts collected by ModalAnswers. The helper's return value is thrown away with Call. From the numbers I plan to assert, I take it to hold the resident, the PD, the payment and the contract at indexes 0 to 3. That is only probably so, and I need to check it against the helper before I rely on it. The helper's PD is 300 dated 1 February, and its payment is 500 dated 20 January, in USD.

The gap is that the allocation rule gets no coverage at all. The test should make the rule visible. That means several PDs competing for several payments, so that the order matters, plus PDs that must be left alone. I add a PD of 400 on 25 January and a payment of 100 on 15 January on the same contract, using SPR_CONFIRM_INSERT and OPLATA_INSERT through the existing Insert helper. Taking the earliest PD first, the 400 should use the whole 100 and 300 of the 500. The helper's 300 should then get the remaining 200, which leaves 100 on it. Both payments end up at zero.

For the exclusions I date each decoy before 25 January so that it would win on date order if the filter failed. The first is a PD of 100 on 21 January, closed through SPR_CONFIRM_CLOSE_OPEN with PR_CLOSE "*". The second is a PD of 200 in currency 978 on 22 January. The third is a PD of 150 on 23 January on a second contract made with DOGOVOR_INSERT for the same resident. If any of these were picked up, the 400 would not be fully covered, or the payments would be drained differently, so the assertions on the remainders would catch it. Each decoy should keep its full sum.

I could query the tables directly, but I would rather read the result the way a user sees it. After the mass run, the test opens «Распределение ПД» through mnuRaspredPD_Click. In FrmRaspSpr_Confirm it selects the client in cmbResidents with FindStringExact and reads SUMK_OSTATOK for every row of gridPD by PD_ID. It then makes the early PD current and runs btnRasp_Click. That opens FrmRaspSPR_CONFIRMOplata, where gridHand lists the payments attached to that PD. I collect H_SUM_RASPR_THIS_PD keyed by H_OPL_ID, and H_SUM_OST for each row. Both forms are answered inside one ModalAnswers block, because the second opens modally from the first. The column names need a look against the forms so the lookups don't fail on a typo.

The assertions are these. The remainder is 0 for the 400, 100 for the original 300, and 100, 200 and 150 for the closed, euro and other-contract PDs. Exactly two payments sit on the 400: 100 from the new payment and 300 from the helper's. Both of those payments have 0 left. I check the count of onEarly so that an extra, unexpected payment cannot hide behind the two keyed lookups. paymentsLeft is compared as a sequence. That assumes gridHand lists only these two rows, and since the count is already checked, the order of two zeros does not matter.

The old comment line about the database's rule goes away. In its place the header describes the scenario and the expected split, so a future reader can tie each number in the assertions back to the setup. The existing message assertion stays as it is, and everything remains inside the Try/Finally that closes the main window.